On Mono, choosing a paper size such as A5 in the printer settings dialog does not stick. When the dialog is reopened it shows the wrong paper, and printing uses some other size. This happens because many sizes share the same raw kind. The chosen paper should be shown again on reopen and used when printing.

In SetPaperKindList, I fill Cmb_PaperKind from the printer's PaperSizes. I pick the entry whose RawKind equals the saved Int_PaperKind, or the RawKind of the current selection. Under Mono most paper sizes report RawKind 0, so every one of them matches. IntSel keeps being overwritten, and the last RawKind-0 entry wins instead of the one the user picked. The print path in NSDDenpyouPrint matches on RawKind too, and it takes the first hit with Exit For. So the dialog and the print can each land on a different wrong size.

The setting already carries Str_PaperName, and each PaperSize has a PaperName. I'll capture the name next to the RawKind, from SI or from the current selection. When the kind is 0 I'll also require the names to match. Nonzero kinds still match on RawKind alone, so Windows behavior and old settings with no useful name are unaffected. If nothing matches, IntSel stays 0 and printing keeps the default size, as before. I'm not switching to name-only matching because RawKind is still the reliable key where it is distinct. A test should select A5 on the PDF printer and check that the saved setting records A5. It should then reopen the dialog and expect A5, print, and confirm the PDF page is A5 size.